When a server error's handler hides its own message, the user should still see why the request failed, taken from the underlying cause. That behaviour has no test today, so a regression could quietly leave users with an empty or missing error summary.

Synchronous error messages come from a BindingContainer's GetSyncErrorMessages, built from the JavaThrowable elements loaded through ReadXml. An outer throwable can carry a DisplayMessage with handlerExists='true' and nullMessage='true'. That means a handler exists but deliberately supplies no message, so the text "hidden" must not reach the user. What the user should see instead is the nested Cause's Text. Nothing in this test class checks that fallback. I still need to look at how the summary is chosen to be sure it reads the cause and not the suppressed text.

The scenario fits as one more Fact beside the existing error-parsing tests, using the same Load helper and Metadata. The test should expect exactly one sync message, not one per level of the chain. Its Summary should contain "inner reason". The cause text is written with a plus, so the test also checks that the plus decodes to a space. Checking with Contains, not an exact match, leaves room for any wording the formatter wraps around the cause text.